The scroll-effect tests in Gallaro.Tests get their headless window in an awkward way. The page helper shows the host through UiPump but throws away the window that UiPump.Show returns. The test that needs the window then recovers it by casting host.Parent to Window, which is fragile and only works because of how the host is placed today. The helper should hand back the window it already got, so tests can use it directly. Alongside this, the test helpers should be trimmed of options and behaviour nobody relies on.

ShowPage builds a ScrollViewer over a 5000px Border inside a Panel host, attaches a TopBar and a Button through ScrollFx, and calls UiPump.Show(host). It returns the viewer, bar, button and host, but drops the Window that Show returns. AHiddenViewerGivesWayToTheVisibleOne needs that window so it can detach and reattach the host, which makes ScrollFx read the viewers again. It gets it with (Window)host.Parent!. That cast assumes the host is the window's direct content and quietly depends on the layout.

The simple fix is to add the Window as a fifth element of the tuple and return the result of UiPump.Show directly. I could keep the cast, or hold the window in a field, but the value is already there at the call site, so passing it back is the least surprising option. Each test that destructures ShowPage then takes one more discard, and the hidden-viewer test names the element window and drops the cast. The 600px viewport comment still holds because the window height stays at 600. UiPump.Show loses its unused height parameter, and since nothing in this file passed a height, nothing here changes because of it.

In the CDN fake, Files.Publish currently serves either the served dictionary or files, never both. That is why ClientUpdateTests had to repeat patch_info.json inside served. I am changing it to write files first and then let served override only the names it contains, and I am documenting that. The client-update test can then pass only the altered jar. The tests should still confirm that the bar's scrolled state, the progress value, the button's visibility, and the hidden-viewer handover all behave exactly as before.